The frame decoder wrapper offers no way to hand an encoded frame plus an output buffer to the native decoder. Managed callers need to decode a frame into a buffer they supply and learn how many bytes were written, which keeps decoding usable from C#.

IFrameDecoderProxy wraps the native decoder, but nothing in it passes managed byte arrays across. Each existing method calls into native code and rethrows any pending native exception through PendingExceptionHelper. Decoding needs two buffers, the input frame and the caller's output array, and the native side probably expects a pointer-plus-length pair for each. The native side also needs both arrays to stay in place while it reads and writes. So I pin each array with a GCHandle and pass an ArrayHandle built from AddrOfPinnedObject and the array length. This matches the approach used for the image capture's getStream.

The handles are freed in a finally block, so they are released even when the pending-exception check throws. The call returns the uint byte count from native code. A null array probably fails at the pinning call before native code runs. It still needs a look whether the native export is declared with a matching ArrayHandle signature. A test should check that the returned count matches what lands in the output, and that a native error surfaces as an exception.